Cancelling a data extraction partway through the transfer does not work properly. The unit is never told to stop sending, and the caller never gets a completion report. The screen only gets "Extraction cancelled" when the stop comes before the transfer starts. A mid-transfer cancel should stop the unit and report cancelled in the same way.

Both download paths read the transfer inside a while loop driven by _continue, writing into a file opened in a using block. When the user cancels, the loop stops on the local cancel. Nothing is sent to the unit, and NotifyUpgradeComplete is never invoked. The unit probably keeps streaming, and DownloadCompleteCallback in the view model never fires. I am reading _continue being still true after the loop as the sign that a local cancel ended it; I need to confirm against how CancelDownload sets its flags. In that case I call SendCancelRequest and report (false, false, "Extraction cancelled", empty), still inside the using block.

I am not moving this into CancelDownload itself. At cancel time the transfer may not have started yet, and the pre-start path already reports its own "Extraction cancelled". Doing it after the loop keeps it to one report per run. Both loops need the same handling. The view model comment must drop its "before the transfer starts" limit. A test should cancel from NotifyUpgradeProgress partway through 100 records and assert that the last completion is (false, "Extraction cancelled").